Several connection-state checks compare the state against the literal 0 instead of the named closed state. Readers have to know, or read a comment, that 0 means closed. The checks should name the closed state directly so the intent is obvious. Opening behaviour must stay exactly the same.

Today the methods in this namespace guard their Open calls with checks such as cn.State == 0 and cn1.State == 0. In one of them, Conn's check is Conn.State == 0 combined with a named Broken comparison. One spot carries a comment explaining that state 0 is ConnectionState.Closed. The value 0 works because Closed is the zero member of the enum. But it is a magic number, it is inconsistent with the neighbouring Broken check, and it needs that comment to be understood. I will replace each literal with ConnectionState.Closed. Semantics stay identical. I will trim the comment to keep only the useful part, that cn is a shared field and is opened only when closed. The namespace is already in scope, since Broken is referenced by name.

I am not restructuring the Conn == null check. It still calls Conn.Open() on a null Conn. That is unrelated to this cleanup and would change behaviour. A test only needs to confirm that closed connections still get opened and open ones are left alone.